The analytics test class has no real check that quest step timings, the start of a repair level, and in-app purchases reach Google Analytics. All it has is a leftover scratch test that plays part of GameLevel1, loads GameLevel1WFF and dumps the output and hits into a file under /tmp. We want a proper test that asserts these three hits, so regressions in gameplay statistics and purchase reporting fail the build.

Today Scratch14 runs commands in GameLevel1, switches to GameLevel1WFF and writes everything to a temporary file. It asserts nothing, and it leaves a file on disk each run. I'll delete it and write a test that checks the last entry in GoogleAnalyticsV4.Hits after each step that matters. After "wait 10" and tapping the Flashlight, the last hit should be a Quest Objects Action timing for GameLevel1. The duration has to be a regex, because the exact milliseconds depend on frame stepping. Anything from 10000 to 10999 ms is fine. The object label reads "101.Flashligth". The spelling is odd, but it is what gets sent, so I pin it exactly. Loading GameLevel1WFF should send the game start event labelled fixijob1 with value 0.

For the purchase I record a test purchase of ScrewPack1 through AndroidInAppPurchaseManager, looking the id up with InAppDictionary and ProductType, which is why the Com.Services.InApp import is needed. Then I wait briefly, press 1, and expect the InApp Purchase_ScrewPack1 Store event. The inventory is probably shared across tests, so I clear its purchases at the end to keep other tests from seeing this one. The J24 session test stays as it is.